Several service methods in BadgerNotes, such as the invite check and the verification-code check, store an HTTP result in a temporary variable and then return it. One of these returns is also mis-indented. The methods should return the awaited call directly, so the registration service code reads consistently and is easier to scan, with no change in behaviour.

At present the invite-check method and the verification-code method each await `_httpService.Post<T>` into a local `result` and then return it. In the invite-check method, the `return result;` line is indented one level too deep, so it looks as if it belongs to a block that does not exist. The same store-then-return pattern appears in the core service's `VerifyVerificationCode` call, so I am tidying those sites together. I am not just re-indenting the stray line, because the temporary variable adds nothing.

Returning `await _httpService.Post<...>(...)` directly keeps the same endpoint strings, bodies, cancellation token and trailing `false` argument, so the semantics stay identical. I keep the `await` rather than returning the task itself, so that exceptions and cancellation surface the same way as they do today. No new tests are needed, and any existing tests of these methods should pass unchanged. Other files probably still contain the same pattern and need a look.